The text-driven test driver for the game is missing a few things. Scripts have no way to simulate the app going to the background and coming back, so pause and resume handling cannot be tested. The show command also lists texts on screens that are scaled to zero and so invisible, which makes its output misleading. It also never reports the info popup's message. What we want is a "background <seconds>" command, a show output that leaves out invisible texts, and a show output that prints the popup message when it is visible.

The command dispatcher reads the first word and passes the argument on, using Number for numeric values, for example in "wait". There is nothing that represents the application losing focus. UnityHost already offers Pause, so a background command can call Pause(true) and then Pause(false), and then Step once so the game's pause and resume callbacks actually get a frame to act on. The seconds argument is parsed the same way as "wait" uses, for consistency. No frames run while the app is away, though, so the length of the stay does not drive anything yet. I keep the argument anyway, so scripts read naturally and timing can be modelled later if it turns out to be needed.

In Show, every non-empty Text under each MenuScreen gets printed. Some screens hide elements by scaling them to zero rather than by deactivating them, and those texts show up in the output as if they were visible. I am adding a filter on transform.lossyScale.x != 0. That catches a zero scale anywhere up the hierarchy, which checking only the local scale would miss. Checking just the x axis is probably enough for how this UI hides things.

The info popup is not a MenuScreen, so its message never appears. I will look it up with FindObjectOfType<InfoPopup>() and print "message …" only when messageText is active in the hierarchy, which keeps stale text out of the output. Tests should check that background followed by show still reports the expected state, that zero-scaled texts are left out, and that the popup message appears only while it is visible.